The command driver's helper that turns a text x/y pair into a screen position is called `Screen`. Inside `Program` that name hides Unity's `Screen` class, so every read of the screen size has to be written as `UnityEngine.Screen.width` or `.height`. A reader can easily take a call like `Screen(a[1], a[2])` for the engine class. I want the helper named so it no longer clashes, so that the engine's `Screen` can be used plainly. The `touch`, mouse and `look` commands must behave exactly as they do now.

Today `Screen(string x, string y)` parses both strings with `Number`, which uses the invariant culture. It builds a `Vector2` whose y is flipped against the screen height, because the commands give top-left coordinates and Unity counts from the bottom. `Mouse` passes its result to `Host.SetMouse`. The `touch` command builds two points from it when it has at least five arguments and sends an empty array otherwise. Because a method called `Screen` sits inside the class, the bare name `Screen` means that method group. So the helper itself, `Look`, and the renderer visibility check in `Look` all have to spell out `UnityEngine.Screen`.

I could keep the name and add a using alias for the engine type. That leaves the misleading name in place and adds a second name for a well-known class. Renaming the helper to something that says what it returns, a point on the screen, fixes the cause. After that, `Screen.width` and `Screen.height` resolve to Unity again, and the qualified forms can be shortened. I need to rename every call site: the two in `touch`, the one in `Mouse`, and the helper's own declaration. In `Look`, I replace `h` and both width reads in the bounds check. The y flip, the `h - p.y` printout and the under-five-arguments fallback in `touch` must stay exactly as they are.

Nothing should change in behaviour, so the existing tests that drive these commands are the check. A touch or mouse command should still land at the same flipped position. `look` should still list the same renderers with the same coordinates. On the test side, several tests repeat the same set-page, set-level, load and run steps for the level select. This is probably a good moment to fold those steps into one shared helper too.